The first-start test also checks how the app tidies old result PDFs in the phone's documents folder. That ties it to a storage detail, and it forces the test phone helper to expose its folder layout. The test should cover only what a user sees on first start, and the helper should be simpler to call.

Right now the first-start test builds a phone with NewPhone.Install(out documents). It drops a "Befund_…" PDF and a notes.txt into the documents folder, starts the app, and then asserts that only notes.txt is left. That makes an on-screen startup test depend on the filename pattern of old results and the Documents subfolder, and the result file's name contains a colon, which probably won't work on every file system. The out parameter exists only for this test. Everyone else passes `out _`.

So I'm dropping the file setup and the cleanup assertion, and renaming the test so it no longer promises cleanup. It can then just use NewPhone.Started(). The System.IO and System.Linq usings go, since nothing uses them anymore. NewPhone.Install loses its out parameter and becomes a plain factory, so every `Install(out _)` caller has to switch to Install(), including the tour test here and the push-start test. The first-start test still pins down three things: the walkthrough is shown over the start page, the NavigationPage's current page is StartPage, and push registration is reported.